The leadership-purchase screen still reads user data through the old `GameData.UserInfoType` keys: Level, MaxSoldier and CrystalValue. The rest of the GUI is moving to a single set of user-info indices, so this screen falls out of step with it. It needs to read the player's level, current leadership and premium-currency balance from the same fields the other screens use. Otherwise the price, the purchasable amount and the affordability check can disagree with the rest of the game.

Three places in this screen read user info through `GameData.UserInfoType`. `Start` looks up `leadership_price` for the player's level. `OnEnable` subtracts the player's current value from `max_leadership` for that level to get `_CurrentToken`. `Confirm` compares `_CurrentCost` against the premium balance and opens message 302 if it is too low. Other screens such as the battle and event panels are switching to `GDUserInfo` index constants, so I point these reads at the same indices: `IDX_level` for level, `IDX_leadership` for the value behind the old MaxSoldier key, and `IDX_rmb` for the old CrystalValue balance.

The mapping is the part to get right, because the names differ. MaxSoldier becomes `IDX_leadership`, matching how the battle screen shows leadership against `max_leadership`. CrystalValue becomes `IDX_rmb`, which I read as the paid currency. Those two are inferences and should be confirmed against the server's field layout. The arithmetic, the slider setup and the message id stay as they are. The old `UserInfoType` enum probably has other users and should be checked before it is retired. A test should cover four things: the price matches the level's `leadership_price`; the token count equals `max_leadership` minus current leadership; `Confirm` rejects a cost above the `rmb` balance; and a cost equal to that balance is allowed.